When a FlexPivot chart is shown as a pie, the ShowLegend setting has no effect on the pie's legend. Automatic, Always and Never should control the pie legend just as they control the regular chart, so users can show or hide it.

In the pie branch, the switch on ShowLegend assigns Legend.Position on _chart instead of _pieChart. A comment there already admits that the choice never reaches the pie. So the pie keeps whatever legend position it had, and it only looks correct by accident. The fix is to point all three cases at _pieChart.Legend.Position. The mapping stays the same: Automatic gives Bottom when colCount > 1 and None otherwise, Always gives Bottom, and Never gives None. I'll drop the stale comment too. Writing to both charts would be wrong, because this branch should not touch the hidden cartesian chart's legend. That chart probably has its own legend logic elsewhere.

A test should go through the pie exposed as Chart. With three series under Automatic, the legend should be at Bottom. Turning on ChartTotals should leave a single series and set it to None. Always should force Bottom even with totals on. Never should give None once totals are off again. That pins down both the colCount threshold and each enum value.